The level tests skip the real start of the game: they load the menu scene directly and clear start-up statics by reflection. They should start the game and reach the map the way a player does, so they exercise what players actually run.

Today the level-test base sets the screen size, clears `UC_GameInfo.ms_bInitialized` and static event handlers by reflection, registers `GameScenes`, and loads "MenuScene" directly. One test in this file repeats that by hand to simulate a restart: it calls `EngineLoop.Reset()`, clears the flag, re-registers and reloads the menu. This bypasses whatever the real launch does. I want the base to derive from `GameStartTest` and call its `ToMap()` after seeding `Random`. The restart test then uses `Launch()` and `ToMap()` instead of its own copy, so there is one way to start the game rather than two that can drift apart. It still checks that level 1 is unlocked and level 2 is not.

Reaching the level through the real flow probably changes how the piece-loss test ends. The last lost piece ends the level, and the failed panel pauses play, so the dropped piece may never be cleared and `p == null` can time out. That wait should also accept `bm.m_state == BlockManager.eState.LOST`. The piece-count check after each loss stays the same.